UATValidationService.GetInstance is not safe when several threads call it at once. Between checking whether the singleton is built and storing the property loader, another caller can slip in. The result is a service built from a different loader than the one that was accepted, or a mismatch the method should have refused. The check, the store and the build should act as one step.

Right now GetInstance checks INSTANCE.IsValueCreated and compares SingletonPropertyLoader with the caller's loader. If that passes, it writes SingletonPropertyLoader and then reads INSTANCE.Value, whose factory reads the stored loader. Those three steps are separate. Say two threads pass the check before the value exists, each holding a different loader. One can overwrite the other's loader before the factory runs. The service then gets built from whichever loader happened to be stored last, and the other caller gets no exception. A caller can also overwrite the stored loader after the build, which breaks the reference comparison for later calls.

I'll wrap the whole body in a lock, so the check, the assignment and the first Value read happen under one monitor. Locking on the INSTANCE object avoids adding a field. The Lazy alone can't fix this, because the race is in the loader field around it, not in the Lazy's own construction. A same-loader call after the build still returns the instance, and a different loader still throws FoundationException. A test should start several threads through a barrier with different loaders. It should check that exactly one build happens, that the others throw, and that the service's loader matches the one that won.